On the production receipt screen, the ITP VNo column is configured as a button-edit cell. Users need to pick the ITP voucher number from a dropdown list, the same way other linked-voucher columns in the transaction screens now work. That keeps selection consistent and avoids a separate button-driven picker.

The ITPVNO struct builds a TransColumnPropertiesData that sets DataType to FDataTypes.ButtonEdit. The column belongs to FI_Trans_ReceiptsFromProductionBody, is read-only and has a width of 150. Alongside this, other column definitions are moving to combo-style types: LinkedTransId goes from TransId to Combo, and the planning header's FinishedGoodId goes from ListOfObjects to LookUpCombo. I want ITP VNo to render the same way as the linked voucher column, so I switch its DataType to Combo. Caption, position, address, read-only flag, width and table mapping stay unchanged.

I choose Combo over LookUpCombo because the linked-voucher column uses plain Combo. LookUpCombo goes with the header lookup of finished goods. What still needs checking is whether whatever renders Combo cells gets a list source for this column. The grid builder probably also needs to keep honouring IsReadOnly for combos, so the value is still not editable. A test should confirm that ITPVNO's colData reports Combo and that its other properties are unchanged.